The edit cards override the base edit form's load, save and control-state steps under dozens of different method names. To reconcile them, the base form keeps long name lists and uses reflection to pick whichever override exists. This is fragile and hard to follow. Every card should override one fixed name per step, so the compiler can check the overrides and the base form no longer has to search by name.

Right now BaseEditForm keeps string arrays of alternative method names: LoadHooks includes "RefreshControls", SaveHooks includes "Validate", and StateHooks presumably covers names like "UpdateEnabledState". It finds the card's override by reflection, which is why it pulls in System.Reflection and ExceptionDispatchInfo. VatRatesPage overrides RefreshControls to fill its rate boxes from DocumentVatRates, Validate to check and write them back, and UpdateEnabledState to toggle otherDocumentRateBox and otherGlobalRateBox. I am collapsing all of this into three plain virtual methods: LoadFromObject, SaveToObject and UpdateControlStates. The base form can then call them directly.

Keeping the name tables and only adding aliases would leave the reflection in place, so every card has to move over in the same change. That covers the export/import wizard, PriceEditForm, RestoreSettingsForm and every other card that is not listed here. In this page the override chain still goes through base.LoadFromObject and base.SaveToObject. The change handler, guarded by jfy, calls UpdateControlStates. There is one edge case: overriding Validate also hid Form.Validate, so the rename removes that clash. A test should open this card, check that the boxes are loaded, and check that saving writes the values back. It should also check that otherDocumentRateBox's enabled state follows otherRateCheckBox.